The UI drawing code is full of redundant explicit casts. Colours are cast to IDrawable before being used as backgrounds or label fills, and ints are cast to double in layout arithmetic, even though the conversions happen implicitly. The casts add noise and make the rendering logic harder to read. Remove them without changing what gets drawn or where anything is placed.

In the time ruler, the region loop and the marker loop both pick a label background with a conditional. The unselected side is ColorScheme.fadedColors[(int)region.Color] or [(int)marker.Color]. The selected side is _theme.SelectedLabelBackground. An explicit (IDrawable) cast sits on the faded-colour side, probably to force the conditional's type. In the marker loop the result goes straight into ctx.DrawDrawable. In the region loop it goes into a local declared with var, so that local's type follows whatever the conditional resolves to. I believe current C# target-typing, or a common type through an implicit conversion to the other branch, makes the cast unnecessary. That still needs a check on how SelectedLabelBackground is typed, because var gives the region conditional no target type to lean on. The (int) index casts on the enums are not redundant, so they stay.

The same cleanup applies elsewhere. In PianoRollView the colours assigned into _rangeBarDrawables lose their cast, and so does the Color.White background in RackView. RackView also drops the (double) casts on int operands such as column, row and the port counts. In each of those expressions a double operand, like nodeSize.Width or PortHeight, already promotes the arithmetic, so the values do not change. A build is the first check. Beyond that, a rendering or layout test comparing node positions, port rectangles and label backgrounds before and after the cleanup would show that behaviour holds.